Guards' flashlights jitter or end up pointing the wrong way when a guard changes direction before the previous turn finishes, or starts chasing mid-turn. An in-progress flashlight turn should be cancelled so only the latest target rotation applies.

Right now, when the guard's direction changes and `updatingFlashlightRotation` is true, I call `StopCoroutine("UpdateFlashlightRotationSlowly")`. But the coroutine is started by passing the `IEnumerator` from `UpdateFlashlightRotationSlowly(rotation, finalRotation)`, not by its name. Unity's string overload only stops coroutines that were started with a string, so that call does nothing. The old turn keeps running alongside the new one, and both write `eulerAngles.z` every frame. When chasing, the instant assignment also gets overwritten by the still-running slow turn. Starting by string is not an option because the coroutine takes two arguments.

So I'll keep the enumerator in a field and stop that exact instance. The stop call sits behind `updatingFlashlightRotation`, which the coroutine probably sets, so the field should already be assigned whenever that flag is true. I still need to confirm the flag is cleared when the turn is interrupted. `PlayerController` has a similar mistake with its follow routines: it passes freshly created enumerators to `StopCoroutine`, so I'll fix it there too. A test should change the guard's direction mid-turn, or switch to chasing mid-turn, and check that the flashlight ends at the latest target angle.